Several methods in the common picker control use local variable names that hide what they hold. The item comparer uses a generic "num" for its running result. The recursive control search calls its loop variable "namingContainer" even though it is any child control. The data and initial-value encoders name their loop variable the same as its type, CommonPickerItem. The post-data loader reuses "str" for three different posted fields. Rename these locals so each name says what it holds, which makes the code easier to read and review. Behaviour must not change at all.

This is a readability pass over local variables only. In the item comparer, the result of comparing Group, then Name, then Id is kept in a variable called "num". The logic returns 0 early in one case, returns the Name comparison when it is non-zero, and otherwise returns whatever the last comparison left behind. I rename it to "comparison" and leave every branch and every return alone. That way the order of tie-breaks (Group first, then Name, then Id) stays exactly as it is today.

In the recursive walker, each enumerated child is cast to Control and passed to FindControlByWalkingInner. The variable is called "namingContainer", but nothing checks that the child is a naming container, so the name misleads. "childControl" says what it really is. The two encoders, one building m_data and one building m_initial, declare a local named CommonPickerItem of type CommonPickerItem. That compiles, and C# still resolves a type-name use of CommonPickerItem to the type inside the loop, but sharing the name with the type is confusing to read. I use "choice" in the data writer and "selectedItem" in the initial writer, since the second one probably walks the initially selected items. That second point is worth a quick look in the surrounding code before I commit to the name. The Enabled filter, and the order and set of fields written to tokenWriter, do not change: Id, Name, DescriptionHtml and Group for data, and Id and Name for initial.

In the post-data loader, "str" is reused for the values under UniqueID, UniqueID + "$data" and UniqueID + "$initial". Each one is null-coalesced to an empty string and stored in m_current, m_data and m_initial. I rename it to "postedValue". I considered using three separate locals instead, but a single reassigned variable keeps the body as it is now, and the comments already explain what each step does. The method still returns false after TryCatch.Run, so RaisePostDataChangedEvent still never fires.

Every rename is local to a method or a loop body, so nothing outside these methods has to change. I need to check that each new name does not clash with a field, parameter or other local already in scope. If "comparison", "childControl", "choice", "selectedItem" or "postedValue" matched a member name, the local would shadow it silently. The compiler should flag a clash with another local or parameter, but not with a field.

Tests should pin down that nothing changes in behaviour. The comparer should give the same ordering for items that differ only by Group, only by Name, only by Id, and for identical items. The encoded data and initial strings should be byte-identical for a list that mixes enabled and disabled items. Loading post data with missing keys should still produce empty strings, and the method should still return false.